The CLECSGCHI business class reports its problems through SOLNONEX-prefixed exception and event-argument types. This affects the analytic-accounting (CADC) checks on reasons, accounts, fiscal years and required dimensions, and also the generic error handlers. The rest of the class works with the NTS-prefixed framework helpers. These odd-named types should be replaced with the framework's standard exception and remote-event types throughout the class. The user interface, and anything else that listens for framework errors and messages, would then receive these warnings and failures the same way as everywhere else. Message texts and return results must stay the same.

In the accounting part of CLECSGCHI, every validation failure calls ThrowRemoteEvent with a new SOLNONEXEventArgs and then returns False. The checks involved are a missing article, a CA reason that is not found, a reason without a credit account, no fiscal year for the execution date, a DARE or AVERE account missing from the CADC chart, mismatched competence-date handling, and required division, centre, family or job order. Every Catch block asks GestErrorCallThrow. When it answers yes, the block throws a SOLNONEXException built from GestError. Otherwise it raises a SOLNONEXEventArgs carrying the same text. The surrounding code relies on NTSCStr, NTSCInt and oApp.Tr, so these SOLNONEX names are the odd ones out. It is unclear why they carry that prefix.

The risk is probably that whatever consumes these errors expects the framework types, NTSException and NTSEventArgs. The same applies to anything that filters them. A differently named type may not be caught or displayed consistently, and it may not compile against the framework at all. The fix is a plain substitution: NTSEventArgs wherever SOLNONEXEventArgs is constructed, and NTSException wherever SOLNONEXException is thrown. The constructor arguments stay the same: for the event arguments an empty first string and either the translated message or the GestError result, and for the exception the GestError result alone.

I could keep the SOLNONEX names and declare them as thin subclasses or aliases of the NTS types. That would leave a second vocabulary inside one class for no benefit. Handlers that test for the concrete type would still need care. Using the framework types directly is simpler and matches the NTSC helpers already in use.

CLECSGCHI is a partial class, so the rename cannot stop at this file. Its other parts also throw SOLNONEXException and raise SOLNONEXEventArgs in their catch blocks. Some call the helpers through CLN__STD.GestErrorCallThrow and CLN__STD.GestError. The price and cost lookup builds a SOLNONEXCondCommerciali through IstanziaSOLNONEXCondCommerciali. Those need to move to NTSCondCommerciali and IstanziaNTSCondCommerciali, or the class is left half converted. After the edit, a project-wide search for the SOLNONEX prefix is worth running. It would catch remaining references in the UI or data layers that handle these types, though that still needs a look.

Behaviour must not shift. The Tr identifiers and Italian texts stay as they are, including the pipe-delimited placeholders for the reason code, the date and the account numbers. The Return False statements that follow each remote event stay in place. In SalvaChiamata_CompilaCa2 the missing-article branch still sets the function result to False and exits. Its catch path still returns False only because the result is never assigned, as its comment says. In the fiscal-year lookup the message still uses dtDataEsec.ToShortDateString. The competence-date condition still refuses any pair where the two flags differ or where the DARE flag is "S". The rename leaves these conditions and the branches of each catch block as they are.

A test should drive each validation branch, for example an absent CA reason, a reason with tb_acontoca of 0, and a DARE account requiring a centre when op_codcena is 0. For each, it should confirm that the listener receives an NTSEventArgs with the expected translated text and that the method returns False. A second test should force an exception with GestErrorCallThrow returning True and check that an NTSException carrying the GestError text reaches the caller. With it returning False, the test should check that a remote event is raised instead.